The stat increase and decrease handlers in the spend-proofs dialog return whatever the UI sound call returns. They should play their feedback sound and return nothing. Then a change to how UI sounds are played cannot change what these handlers report back.

Right now both handlers ask spendProofsDialog whether TryIncrease or TryDecrease accepted the change. They then return the result of dmAudio.PlayUIFX with the matching sound: "ui_increase_02" or "ui_decrease_02" on success, "ui_back_02" on refusal. The sound call's result becomes the handler's result only by accident. The PlayUIFX signature is probably changing elsewhere, likely to stop returning anything useful, and that would break these returns.

I'll keep the branching and the exact sound chosen in each branch. Each handler will call PlayUIFX as a plain statement and then return null. Returning null matches a handler that has nothing to report, and it doesn't touch the dialog logic. Any other caller that relies on PlayUIFX's return value probably needs the same fix. I still need to check that whatever invokes these handlers accepts a null result. A test should cover each case. It should check that an accepted increase plays "ui_increase_02", an accepted decrease plays "ui_decrease_02", and a refused change of either kind plays "ui_back_02". In every case the handler should return null.